Relation kinds on dependency nodes are set and compared as Russian string literals scattered through the Kompas dependency builder and the UI. Examples are "корень", "компонент сборки", "модель чертежа", "документ спецификации", "спецификация для" and "чертёж для". A typo, or a spelling difference such as "чертёж" versus "чертеж", would silently break the quantity-reset logic or the grouping. The labels should be defined once and shared by every place that assigns or checks them, so builder and UI always agree. The displayed text must stay exactly as it is today.

Right now the dependency builder stamps each node's RelationKind with a hard-coded Russian phrase. The root gets "корень", and assembly parts get "компонент сборки". Models reached from a drawing get "модель чертежа" and items from a specification get "документ спецификации". A specification of the root gets "спецификация для" and an associated drawing gets "чертёж для". RelationKind is also read back: when an assembly component is met, a node previously tagged "модель чертежа" or "документ спецификации" has its Quantity reset to 0, so it gets recounted from components. That equality check only works if the literal matches the one written elsewhere character for character. The UI code that builds external drawing nodes through DependencyNodes.CreateExternalNode passes "чертёж для" on its own.

The underlying problem is duplication of magic strings across files. "чертёж" contains ё, which is easy to type as е. A mismatch would not fail to compile. It would just change quantities or labels.

I'll introduce a single static class of string constants, CadRelationKinds, with Root, Component, DrawingModel, SpecificationDocument, SpecificationFor and DrawingFor. Every assignment and comparison in the builder, plus the UI's CreateExternalNode call, will use them. I'm keeping RelationKind a string instead of converting it to an enum. It is displayed directly, other code probably reads it as text, and an enum would force a conversion layer and changes to DependencyNode and its consumers. Constants give one source of truth with no behavioural change. Each constant's value must be byte-identical to the current literal.

Some things I need to search for. Other readers of RelationKind may still compare against literals, such as grid columns, filters or other CAD adapters, and those should switch over too. The checks using string.IsNullOrEmpty(node.RelationKind) stay as they are, since "unset" is not a kind.

A small test should assert each constant's exact text, so an accidental edit to a label is caught. A builder-level test should confirm that a node first reached via a drawing and then as an assembly component has its quantity recounted and ends up tagged as Component.